The compress view model no longer matches the shared card and extension code that has moved into another library, or the current name of the compress mode meant for the smallest output. It should build against these again. The mode that aims for the smallest archive must still get 7z at level 9, and every other mode zip at level 5.

CompressViewModel still imports ViewModule.Card and ViewModule.Helpers. The card types and their extension methods now live under VipUnit.Card and VipUnit.Extensions, as the other view models importing them from there suggest. It also switches on ViewModule.Enums.CompressMode.LargeVolume to choose 7z at level 9. The default branch, per its comment, falls back to zip with CurrentCompressLevel at level 5, and either value is null when Formats or CompressParam.Instance.Levels has no matching entry. I point the usings at VipUnit.Card and VipUnit.Extensions and drop ViewModule.Helpers. ViewModule.Extensions stays, since other helpers may still come from there. I don't add aliases.

For the mode, I switch the case to SmallVolume and fix the comment to match. Putting 7z at level 9 on the small-volume mode fits that name. I still need to check that the enum actually declares SmallVolume, and that every caller setting CompressMode uses it, or the branch goes dead and falls silently to zip/5. A test should pin down that SetCompressMode with SmallVolume gives 7z and level 9, any other mode gives zip and level 5, and both values are null when no entry matches.